Setting a station's percent loaded drops the fraction instead of rounding, so entering 80% of a two-bomb station loads one bomb and reads back as 50%. A percent entry should give the nearest whole number of units, matching how the percent is read back.

The PercentLoaded setter first checks whether Math.Round of value × Ordnance.Units / 100 already equals UnitsLoaded, and skips the write if it does. The write itself uses integer division, value * Ordnance.Units / 100, which truncates. So the guard and the write disagree. With MK82 on station L (two units, per the test), 80% passes the guard because it rounds to 2, then stores 1, and the station reads back as 50%. The fix is to make the write use the same rounded expression as the guard, cast to int, and update the setter's comment to say so, for example 99% of 4 units gives 4.

The existing test sets 75 and expects truncation, so I will rename it to PercentLoadedRoundsOnWrite. It will set 80 and expect 2 units and 100%. I am avoiding 75 because 1.5 is an exact midpoint, and Math.Round's default probably rounds that to even. A test on a tie would be testing that rule rather than the fix.